The choice items in the dynamic data layer carry their own private copy of the loop that runs on-entry and on-exit actions. That loop duplicates the one in the UI object. The two copies can drift apart, so a choice item might stop logging failures or stop continuing past them. There should be a single place that defines how a list of actions runs.

Right now UIObject has a private Execute(int) that walks m_listOfActions in document order and runs each Action whose Type matches. If one throws a SetupPOSException, it logs it and carries on. The data-side class has a near-identical private Execute covering only entry and exit. I'd rather keep one implementation than keep two in sync. I'll make UIObject's version internal static, taking the ArrayList and the type, so it no longer depends on instance state. The data class can then call UIObject.Execute with its own list. The other option is a shared base class, but these are unrelated types, and a static helper is lighter.

Moving the helper means the data file no longer needs the util import for Log and SetupPOSException. It needs the ui namespace instead. The three UIObject callers just pass m_listOfActions. A test should confirm that a choice item's entry and exit actions still run in order and filter by type. It should also confirm that a throwing action is logged while the actions after it still run.